When a player keeps pressing select on an item that is too heavy to carry, the inventory screen should show only one "You cannot carry more weight" notification at a time, not a stack of copies. That notification should go away by itself after its display time. Today repeated presses may pile up notifications that never clear, which clutters the screen.

The inventory test already checks that selecting the overweight Rifle through SelectItemOnClick shows a UINotification with the text "You cannot carry more weight". It finds that notification with FindObjectOfType, which would pass even if several existed, and nothing checks that it ever disappears. The behaviour I want is one live notification per screen that expires on a timer. A second press while one is visible should reuse or replace it, never add another. This is a test-only change. If the notification code does not already behave this way, it still needs a look elsewhere.

In the test I press select a second time and advance one Host.Frame so any spawn or cleanup takes effect. Then I assert there is a single UINotification using FindObjectsOfType. Next I run the host for 3.5 seconds in 0.1-second steps and assert that no notification remains. I am assuming the lifetime is shorter than that window, which I should check. The existing checks afterwards still apply: the rifle is not in the inventory, it is not equipped, and the current weight reads "5".